Clienti are kept as a table of their own beside Anagrafiche, holding only a few of its columns, so the same companies live twice. An edit made through one list does not show in the other, and both copies must be saved. Clienti should be the Anagrafiche rows themselves, and a filter set on one list should not change what another list shows.

Today the company dataset declares a "Clienti" table next to "Anagrafiche". It has only Id, RagioneSociale1, the four Is flags and TimeStamp. It probably reads the same rows, so they are loaded twice and can drift apart. GetData also hands back table.DefaultView, which every caller shares. Once Clienti and Anagrafiche are one table, a RowFilter such as IsCliente set by one screen would leak into every other screen. So I will drop the Clienti table declaration and map DataKeys.Clienti to the Anagrafiche table through a small name lookup. GetData and UpdateCompany will both use it, and I will note the mapping on the DataKeys enum. I keep the enum value rather than removing it, so existing callers still ask for Clienti.

GetData will return a new DataView each time, including for config tables. Any caller that set a filter or sort and expected it to still be there on the next call needs a look. UpdateCompany(Clienti) must save the Anagrafiche table. The config fallback still looks up key.ToString(), which is fine because Clienti is not a config table. Tests should check three things. The views for Clienti and Anagrafiche must share one DataTable. A filter set on one view must leave the other unfiltered. An edit made through Clienti must be saved by UpdateCompany.